When actions of one type are hidden while other actions of that type are already hidden, showing that type again loses some of them. Only the first batch comes back, and the rest vanish for good. Every hidden action of the type should return, each exactly once.

The loop moves actions of `actionTypeItem` from `sourse` to `destination`. It builds `itemsItD` from the destination and `itemsItS` from the source. It then adds the source items only when `itemsItD.Count == 0`, yet it removes them from the source either way. So if the destination already holds some actions of that type, for example one hidden individually with `HideActions` before `HideActionsByActionType`, the rest of that type are dropped and are never kept anywhere. That is the bug. The fix is to always walk `itemsItS` and add each action that `itemsItD` does not already contain, still setting `needSort`, so the merged list gets sorted.

Checking `Contains` rather than skipping the whole batch avoids duplicates when the same action sits on both sides. A test should hide one Add action on its own, then hide all Add actions by type, and expect only the Change action to remain visible. It should then show the Add type and expect add1, add2 and change back, in order.